The local variables in the opcode pairing code in OpcodeData are named `text` and `text2`. They give no hint of what they hold. One is an opcode's enum name, the other is the derived response name. Anyone reading the init loop or GetName2Opcode has to trace the assignments to follow the request-to-response pairing. I want these locals renamed for what they carry, to match the same cleanup going on in other classes. Behaviour must stay exactly the same: the same pairing, the same NONE defaults, and the same skipping of names that start with "LOGIN_".

The init routine allocates `mResponseOpcode` with 1001 entries and builds a name-to-opcode dictionary via GetName2Opcode. It then walks every OPCODE value. Each entry defaults to NONE. The loop puts the enum name into `text`, and skips it when `IndexOf("LOGIN_", 0)` returns 0. If the name contains "_C_", it replaces every "_C_" with "_S_" into `text2` and looks that up. When the lookup hits, it stores the paired response. GetName2Opcode uses its own `text` for the same purpose, holding each enum name before adding it to the dictionary. The names are not wrong, only opaque. Two variables called `text` and `text2`, in two methods, hide that one is the request name and the other the response name the code tries to pair with it.

I'll rename `text` to `opcodeName` in both methods and `text2` to `responseName`. This matches what the other files in this cleanup do, such as `num` becoming `runeCount` and `flag` becoming `openTabCount`. I'm keeping the declarations where they are, initialised to `string.Empty` at the top, rather than moving them into the loop as scoped locals. Moving them would be a tidier style, but it widens a pure rename into a restructure, and this pass is about names only. `opcode2`, `array` and `typeFromHandle` could also be renamed, but I'm leaving them so the scope stays tight.

Since only identifiers change, nothing else should need edits, as long as no other code refers to these locals, which it cannot. The existing comments about culture-sensitive `IndexOf` and `Replace` swapping every occurrence still hold word for word. A test should pin down the current mapping. An X_C_Y opcode with an existing X_S_Y resolves to it. A "LOGIN_"-prefixed name containing "_C_" stays NONE. A request without a matching response stays NONE. The result should be identical before and after the rename.